In the gallery page scene's quit dialog, the Yes button's tap area is built 300 wide by 150 high, the same as the No button. The Yes button's collider should be narrower, about a third of that width, so stray taps near it don't confirm quitting. The Yes label, its position and the No button stay as they are.

The scene builder makes the QuitYesButton under the QuitDialog and passes it through SceneKit.Tap with 300f by 150f. It then sets its local position to -200 on x and adds the YesLabel. The QuitNoButton is built the same way at 300f by 150f. I take those two numbers to be the width and height of the tap rect. Probably SceneKit.Tap sizes the RectTransform and a collider from them, but I should check its signature to be sure which value is the width. The fix is to pass 100f instead of 300f for Yes only. The height, the -200 offset and the label stay the same, and No keeps 300f.

Further down, the screen-helpers comment says the quit buttons' colliders are fitted to their rects, with No's pivot on its left edge for the banner fitter. I'll update it to say that Yes's collider is drawn narrower, so the comment doesn't suggest both buttons are built alike. Something may depend on Yes being 300 wide, such as the collider-fitting helper or any layout that aligns Yes and No, and that needs a look. A test should check that the Yes tap rect comes out at 100 by 150 while No stays at 300 by 150, and that Yes still sits at x = -200.